The mail popup that opens from the home footer is only an empty shell. It closes, but it shows nothing. Players cannot see their mails, read them, clear the unread notice on the footer, or delete a mail. The popup needs to list each mail the server returns, with its subject, the first line of its content and an unread mark. Tapping a row should show the whole mail and mark it read. A delete button should remove the shown mail, and a deleted mail should stay gone when the list is fetched again.

Right now the program registers the prefab at ConstPrefab.MAIL with only PopupDestroy. It then puts the mail path in the same loop as daily login, daily salary and the tutorial. For each of those, the layout callback takes the PopupDestroy and drops the placeholder made for its popup reference. It also sets destroy.popup to null, so the popup closes itself. Nothing else is laid out for mail, so the prefab holds no list, no row template and no detail view. The behaviour exists on the script side as PopupMail. That script expects a container, a blockMail row template with "Label Subject", "Label Content" and "Sprite Unread" children plus a UIButton, and a menuDetail holding labelSubject, labelContent and btnDelete. The prefab has to supply those pieces.

First I register MAIL with both PopupMail and PopupDestroy. PopupMail goes first because it is the main script, and the test still finds the single PopupDestroy on the popup. The mail prefab also needs its own layout now, which conflicts with the shared loop. I could add a second LayoutPrefab call for MAIL, but I'm not sure two callbacks on one path compose, or in what order they run. Instead I take MAIL out of the loop and pull the loop's body into a small helper, ClosedByItself. The loop and the mail layout both call it. The self-closing logic stays in one place, and the mail callback becomes a single block I can read on its own.

In the mail layout I parent blockMail under container and give it a UIButton. Under it I create the three children with exactly the names PopupMail looks up with transform.Find, so a typo would surface as a null lookup at runtime. I attach a UILabel to each label child and a UISprite to the unread mark. Then I reparent labelSubject, labelContent and btnDelete under menuDetail. PopupMail's Awake deactivates menuDetail, so those controls have to sit inside it to hide with it. The template stays inside container, but Awake deactivates it. I expect MailRows in the test to use GetComponentsInChildren without including inactive objects, so the template should not count as a row, but that is worth a check. BaseMail also needs subject and content fields, and PopupMail reads both.

Edge cases. A mail whose content has no newline still yields its whole content as the first line. A null list from MailGetter leaves no rows. Showing a mail rebuilds the rows, so its unread mark clears. I also need to confirm that MailGetter's seed and server stub return the two seeded mails, and that a deleted mail is not served again.

The test should open the popup and assert the row subjects "Welcome" and "Training tips". After a tap it should check the full content text and that only the tapped row's unread mark is cleared. It should check the unread count and that the footer notice turns off once both mails are read. After a delete it should check that only "Welcome" remains. Finally it should destroy MailGetter, reopen the popup, and confirm the deleted mail does not come back.